When lifetime reproduction goals are computed, pairs already planned before the run are not credited toward the dam's or sire's goal. The goals therefore under-count existing breeding and may keep adding pairs that are not needed. Planned pairs should count, so the planner stops once the target is met.

The first pass of LifetimeReproGoals walks the starting PairList and adds NKids × ProbSuccess to each parent's LifetimeReproGoal and to totDone. The membership checks are swapped. The dam is looked up in MList and the sire in FList, so a real dam never matches, and nothing from existing pairs is counted. The fix is to check the dam against FList and the sire against MList. I am keeping the rest of the loop unchanged, including the rule that a sire only gets credit when it is a specific male in MList.

The test should pin the observable result. I will plan M1×F1 for 4 kids at probability 1.0, then run the goals. After the run, M1 and F1 should each carry 4, and the other breeders should stay at 0. No extra pair should be added, and nobody should be culled. The run probably changes how removals are recorded while it works, so I also check that a DoCull afterwards still records Disposition.Culled.